When a Xero lookup result holds a DateTime, the extracted string uses a 12-hour hour with no AM/PM marker. Afternoon and morning times come out the same, so 14:05 and 02:05 both read "02:05". The value should keep the real time of day so the two can be told apart.

GetMemberValue turns a property value into a string. Booleans become "True"/"False", and anything that is not a bool or DateTime falls through to ToString, or an empty string when null. DateTime values are formatted with "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, and because the pattern has no "tt", every afternoon time collapses onto its morning twin. That throws away information. The doc comment even states the collision as if it were intended.

I could add "tt", but that makes the output depend on the culture's AM/PM designators. Switching to "HH" keeps a single fixed-width 24-hour string and changes nothing for morning times. Midnight renders as 00 instead of 12. I'll update the summary comment to match. A test should pin 14:05:09 to "… 14:05:09", 02:05 to "02:05", and midnight to "00".